The axe and weapon scripts use misleading local variable names. In the second-axe attack code, the objects found by the "Axt2Object" and "Axt2Object2" tags are held in variables called `swordobj`. Elsewhere, a `PlayerInfo` is called `schwert`, and tagged tool holders are called `player`. Anyone reading these scripts is told they are handling swords or the player when they are not. The names should describe what each variable holds, and gameplay behaviour should not change.

In Axt2Attack, both DeactivateAttack and ClickAttack look up the GameObjects tagged "Axt2Object" and "Axt2Object2". They take child 0 of each and set it inactive or active. The lookups are stored in `swordobj` and `swordobj2`, which is a leftover sword name on an axe script. The same pattern runs through related scripts. AxtAttack and AxtHealth name the blade `sword`. Axt2Health and AxtHealth call the `PlayerInfo` component `schwert`. The Build scripts call the tagged tool holder `player`. The fix is a pure rename: `axtObj`/`axtObj2` for the tagged holders and `playerInfo` for the component. The Build scripts get names tied to their tag, such as `axt2Object`, `bogenObject` and `schwertObject`.

I am renaming only locals, not the tag strings, method names, or public fields like `axt2Health`. Those are probably referenced from the Unity scene, animation events, or button OnClick bindings, so renaming them could silently break the wiring. I am also leaving the repeated FindGameObjectWithTag and GetChild(0) lookups alone. Factoring them into a helper would be a bigger, separate refactor, and the rename should stay mechanical. Behaviour stays identical, including the existing failure when a tagged object is missing. There is no logic to test. A compile check and a quick in-editor click of the axe attack and build buttons are enough to confirm nothing regressed.